The FloatStates enum has misleading aliases. RightX actually reads the left stick's X. RightY and LeftY together make up the right stick. RightTrigger duplicates RIGHT_TRIGGER. Code that uses these names is hard to read and easy to get wrong. Callers should use names that say which stick and axis they read.

Right now FloatStates defines RightX as LEFT_THUMBSTICK_X, RightY as RIGHT_THUMBSTICK_X, LeftY as RIGHT_THUMBSTICK_Y, and RightTrigger as RIGHT_TRIGGER. The comment above them explains the mismatch instead of fixing it. The game code then reads movement from "RightX" and builds its aim vector from "RightY" and "LeftY". That makes it look as if the aim mixes two sticks, when both axes come from the right stick. Renaming the aliases to match reality would only keep a second naming scheme around. So I am deleting the four aliases and having callers use the canonical members. I am keeping LEFTSTICK_X/Y and LeftThumbstickX/Y, because those names are accurate.

Every caller has to switch. The movement and aiming code and its comments need updating, and so does the controller test, which should assert the same values as before through the canonical names. Since the alias values were identical, behaviour should not change. Any other uses of the removed names will fail to compile and still need a look.